This view script in the Assets.CustomAssets.Scripts.View namespace imports namespaces from many unrelated parts of the game: networking and message protocols, fight and camera code, the world scene, activities, evolution, guilds, config data, and an Hdg debug helper. Most of these imports are probably left over and make the view look tied to subsystems it may no longer use. The file should import only what it actually needs, so it builds without those dependencies and its real coupling is easy to see.

The file's header pulls in a long list of namespaces. These include the network helpers and message-handle service, both protocol namespaces, the fight camera and fight abstraction, WorldScene, Activity and WarGull, OperationActivity, Evolution, the Guild, Mail and Player client-sync namespaces, the conf data agent, GameData, enums, the log namespace, HdgEx, and Assets.Scripts.HdgDebug. The debug menu pieces look to be moving into the Foundation.DebugMenu namespace as small standalone classes: a page base, a main-menu button, and a frame counter that logs frames per second. So I expect many of these imports no longer back any code in this view. I still need to check each type reference in the body before I drop anything.

I keep the imports the file still depends on: the Mail model, Formation, UnityEngine and UnityEngine.UI, Foundation Common, DebugMenu and UI, the Player model, UiManager, Model, the Assets-prefixed ClientSync, and the guide UI. I also keep the Debug alias to UnityEngine.Debug. Once System.Collections.Generic and the project namespaces are in scope, the alias keeps Debug unambiguous, and it costs nothing. The alternative is to leave the unused imports alone and let the IDE grey them out. I reject that because it hides the file's real dependencies and blocks later moves of those subsystems.

The main risks are quiet ones. A removed namespace may supply extension methods or a type that is only named in an attribute or a generic argument. Two ClientSync namespaces are imported today, one with the Assets prefix and one without, and only the prefixed one stays, so any type resolved through the other one needs a look. The check I rely on is a full project build with no new errors. Opening the scene that uses this view in the editor should also show no missing-script or missing-reference warnings.